On the record tab, the "new game" tip sometimes shows the wrong text. When the player switches between levels and exams, the tip does not change, so an exam can show the normal-level tip or the reverse. The tip should always match the level currently selected.

Right now labelNewGameTip is set in the same method that fills the other static labels, such as labelNewGame, labelBetterGame and labelChangeName. It picks string 310 when localLevelID is 54 or higher, because those ids are exams, and string 309 otherwise. That method probably runs once, or at least not on every level change. So whatever localLevelID is at that moment fixes the tip. After that, stepping to another level through the previous and next buttons never recalculates it.

The fix is to move the assignment into the refresh code that already rebuilds btnLevels text and labelCar from localLevelID. I'll put it after the branch that formats the neighbouring level names, so it runs for both exams and normal levels. The >= 54 cutoff stays the same. A test should select level 53 and then level 54 and check that the tip changes from 309 to 310 and back. It should also cover the 0↔53 wraparound.